Shop 0 (the shopkeeper on map 3) sells only items 0, 1, 2 and 4. It does not sell the trap's bait (item 45) or device (item 48), so a player has no way to buy what a trap needs. The Buy list should include both. The shop tests should expect six entries instead of four.

Today Buy at the map 3 shopkeeper opens a list of four entries, and ShopTests asserts mnuMax is 4. The trap code is being finished alongside. trap_data_set now takes the trap's run time from trap_time_tbl by the bait, indexed from KEY_DIR_31, and trap_data_del hands a catch to have_sozai_add. That makes traps usable, but only if the player can get bait and a device, and the natural source is shop 0's stock. I'm appending the two items after the existing ones rather than reordering. That keeps the first entry as item 0 at 10, so the test that presses Return and expects money to drop from 300 to 290 stays valid.

The shop's item table is probably in another file; it still needs a look to be sure the list length drives mnuMax. In the test I only change the expected count to 6. I also update the header comment so it records that shop 0 now sells the bait 45 and the device 48. A fuller test could buy the last entry, but the count is what pins the stock list.